Applying a patch without a separate target is meant to patch the original in place, and the form now falls back to the original's path when the target box is empty. Today that wipes the original before it is copied, so the output is wrong. In-place patching should work.

Right now Apply opens modFilePath with FileMode.Create, and only after that opens orgFilePath as a FileStream. When the two paths are the same, which is exactly what the three-argument PatchApplier constructor sets up, the truncation has already emptied the file. So the "full copy of the original" that the blocks are supposed to overwrite is empty. The existing comment even admits this. I could reverse the order of the two usings, but both would still point at the same file on disk, and the first write would corrupt what the copy reads later.

My plan is to read the whole original into a MemoryStream with File.ReadAllBytes before the target is opened. The rest of the body keeps using orgFileStream as a readable stream, so it should need little or no change, as long as nothing below depends on it being a FileStream. That still needs a check. The cost is holding the whole original in memory, which I accept for these file sizes. The comment on the three-argument PatchApplier constructor should lose its warning about the truncation. A test should apply a patch in place and compare the result byte for byte with the expected modified file. It should cover a target longer than the original and one shorter than it.